The stock card balance only reports stock on hand and available quantity. Reserved quantity is missing. The stock card window needs to show reserved quantity next to them. Without it, the card's reservations are invisible to anyone reading the balance.

Today the `Zustatek` structure holds `MJSkladem` and `MJDispozice`. The `MJZustatek` property reads `MJ_FIFO` from `SKLAD_Karty` and fills both fields with the same value. Its comment says available here is taken without reservations. Reservations already live in the `MJ_Rezervace` column on the same row, so the balance only needs to carry that number. I add a `MJRezervace` field and fill it with a second scalar read of `MJ_Rezervace`, passed through `Database.cSysnum` the same way. A card that doesn't exist then gives 0, which matches the documented behaviour.

I leave `MJDispozice` equal to `MJSkladem` and don't subtract the reservation. Changing the meaning of "available" could probably affect existing callers, so that needs a separate look. The new `ZustatekSkladoveKarty` conversion maps `MJRezervace` across, so both structures must have the field. A test should check that a card with a known `MJ_Rezervace` reports it, and that a missing ID gives zeros everywhere.